The code that turns action scripts into behaviours is harder to read than it needs to be. Every parameter lookup first casts the script to `ParameterisedScriptElement`, and one comment warns that this cast can throw. The collision loops in the enemy-damage and bullet-removal behaviours name each entity `i`, as if it were a counter. I want the lookups to read straight off the script and the loop variables to say what they hold. Nothing the game does should change. This is part of a wider naming and clarity tidy-up across the project.

Today the resolver handles the "speech", damage-player and damage-enemies actions by casting the incoming `ActionScript` to `ParameterisedScriptElement` and then calling `GetStringParam` or `GetNumberParam`. Speech falls back to "..." when it has no text. Both damage resolvers read the "damage" number. The cast adds noise. Its comment also suggests an `ActionScript` might not be parameterised. The other files already treat actions as parameterised: they call `SetParameter` on them and nest an `AggregateActionScript` or a `VectorScript` as a parameter. So the `ActionScript` type probably exposes these getters itself, most likely by deriving from `ParameterisedScriptElement`. I still need to confirm that. I also need to check that `ActionScript` does not declare its own `GetNumberParam` or `GetStringParam` that hide the base versions, because calling through the script's own type would then pick a different method.

I could add a helper that does the cast once. That would leave the same implied doubt about the type in place. Calling the getters directly is simpler and lets the compiler check the type. Once the cast is gone, the comment about it throwing has nothing left to describe, so it goes too. The "..." default for speech and the "damage" key both stay exactly as they are.

In `DamageEnemiesBehaviour` and `RemoveBulletsBehaviour` the loops over `EnemyList` and `BulletList` use `i` for an entity. I will rename these to `enemy` and `bullet`. The logic stays the same: the same collidable and damageable checks, the same `_damage * duration`, and the same `RemoveEntity` call. Existing tests should pass unchanged. A test worth keeping would check three things: a speech action without text yields a `SpeechBehaviour` showing "...", a damage action's "damage" value reaches the behaviour, and a colliding enemy takes damage scaled by duration.